The unit-type enumeration in Common has been given shorter member names for voltage, current, resistance, temperature and power. The step editor windows and helpers still refer to the old names, so the project no longer builds. These include the cycle IR window, the record step dialog, the water cooler and water parameter windows, the record-type-to-unit mapping and the water parameter text. Every caller needs to use the new names while keeping exactly the same units, labels and conversions, so nothing changes for users except that the code compiles again.

Across the Steps windows, unit handling goes through SystemUnit with a Common.Unit.type value. GetUnitStr supplies label and column header text, ToDisplayValue or ToDisplayValueStr turn stored base values into display values, and ToBaseValue parses text typed by the user back into base values. In the cycle IR window, RefreshUnit uses Resistance, Voltage and Current for its labels and for the colCurrL, colCurrH and colIR headers. Loading rows and saving CycleIRCurrSectionItem entries use only Current and Resistance. The record step dialog, both water windows, RecordStep.UnitType and WaterParam.ToString follow the same pattern with Voltage, Current, Temperature and Power.

The enumeration now has Volt, Curr, IR, Temp and Pow in place of Voltage, Current, Resistance, Temperature and Power. Time and Flow keep their names. Every reference to an old name is therefore a compile error, and the fix is a mechanical rename at each call site. The mapping is one to one: Voltage becomes Volt, Current becomes Curr, Resistance becomes IR, Temperature becomes Temp and Power becomes Pow. I leave the surrounding logic alone. That covers the strict CurrH greater than CurrL check in base units, the rejection in WaterCoolerWnd of a dV that formats back as "0", and the read-only handling.

One alternative is to keep the old names as extra enum members with the same underlying values, so the callers would not need touching. I don't want that. Duplicate values make ToString and reflection ambiguous. They also leave two ways to say the same thing, and the pair would drift apart again. Updating the callers is the cleaner route, and a missed reference shows up at compile time anyway.

The mapping for Resistance needs care. The new name IR reads like internal resistance. RecordStep.UnitType maps type.Resistor to it, and the cycle IR window uses it for IR values, so both uses must resolve to the same conversion and unit string that Resistance had. That depends on how SystemUnit keys its tables. I need to check that its switch or dictionary entries were renamed with the enum, and not only the declaration. I also need to check whether any unit type is persisted by name. WaterParam carries SysUnt, and the saved step files probably serialize SystemUnit in some form. If enum names are written to disk, older files would fail to load or would fall back to defaults, and a compatibility mapping would be needed. If only numeric values or unit selections are stored, nothing changes.

Besides the windows I'm editing, I'll search the whole solution for Unit.type.Voltage, Current, Resistance, Temperature and Power. Some references use the fully qualified Common.Unit.type form and others use the shorter Unit.type, so the search has to cover both. Designer files, resource-driven code or string-based lookups that name the members as text would not produce compile errors, so a plain text search is worth doing as well.

A test should pin down that GetUnitStr returns the same strings for each renamed member as before. It should check that ToDisplayValue followed by ToBaseValue round-trips current and IR values in the cycle IR grid, and that RecordStep.UnitType still returns power for CP, resistance for Resistor and voltage otherwise. It should also confirm that WaterParam.ToString still shows temperature and flow with their units, and that existing saved step data loads with unchanged values.